On the sensor set-up screen, the second gain channel is not wired up like the first. Moving its slider does not update its text box, and a typed gain does not move the slider. Reading and writing settings also needs two conversions: hex channel levels from the sensor into numbers, and gains such as 6.5 into the sensor's three-digit form such as "065". Without these, the settings round trip and saved files come out wrong.

TrackBar5 and TextBox24 already mirror each other. The slider shows half its value in the box, and on focus loss the box's value is checked against the 0–10 range, reported with msg_String(164) if it falls outside, and otherwise put back on the slider times two. TrackBar6 and TextBox28 need the same pair, so a gain of 4 puts the slider at 8. I am copying that pattern rather than inventing a shared handler, to stay consistent with the existing code. An empty box is skipped. The text-box handler has no Handles clause, so I still need to check how the TextBox24 handler gets attached and wire TextBox28 the same way.

The read and write paths need two small helpers on Form4. The first turns hex text into an Integer with Convert.ToInt32 in base 16, so "01F4" becomes 500. Its header says "one character", but it accepts longer strings. The second multiplies a gain by ten and formats it to three digits, so "7.5" becomes "075" and "6.5" becomes "065". A test should pin down several things: after reading the settings, TextBox28 and TrackBar6 show 4 and 8, and the channel levels decode from hex. It should also check that Err.ini and gain.ini hold the exact three-digit strings after a write and that reading them back gives the same values.